The damage context type is currently reached as DamageFactory.DamageContext. It should become a standalone, top-level type. Every skill script and damage-value helper that declares or takes one has to keep compiling and behave exactly as it does now.

In LeoIntv, each of the six hits takes a context from DamageFactory.DamageContextPool. It declares the local with the nested type name DamageFactory.DamageContext. The extra true-damage context used when the target is a hero or boss is declared the same way. The other skill scripts and helpers follow the same pattern. JackAtk, MagonAtk, LeoAtk and InstanceCrystalAtk declare locals this way. JackValue, LeoBaseValue and LeoSkillValue take `ref DamageFactory.DamageContext` parameters. Once the type stops being nested, every one of these references breaks.

The fix is only a rename of references to the plain DamageContext. The pool stays on DamageFactory, so the GetObject calls and all field assignments stay as they are. I am not adding `using` aliases per file, because the type itself is what moves. Files beyond these probably need the same edit, so I'll search for every remaining qualified reference. Behaviour should not change. A test should check that the damage these skills compute is the same as before, including Leo's extra hero and boss damage.